On the generator state form, the private caption arrays start out as Nothing, so the form's Load code has nowhere to keep the designer captions. Each array should exist at its right size from the start: ten sensor, input and output captions, and five maintenance and alarm label captions.

In Frm_GensState, ConfigSensorStr, InputStr, OutputStr, WHStr and AlarmLbl are declared with no bounds, so each stays Nothing until something assigns it. The doc comment even warns that any loop over one needs it set first. Load is meant to keep the designer captions in these arrays, so writing into them by index before they exist probably fails. My fix is to give each a fixed size at the declaration: (9) for the sensor, input and output arrays, which is ten slots, and (4) for WHStr and AlarmLbl, which is five slots. I prefer this to a ReDim inside Load because it keeps each size beside its declaration and the array is never Nothing at all.

The comments need updating too. The ConfigSensorStr summary should say what Load keeps in the arrays rather than warn about Nothing. The InputStr note should still say that the parenthesis placement does not change the array type, now using the sized form. I should check that Load's loops stay within 0–9 and 0–4. A test should open the form and confirm the captions survive without a null-reference error.